The level flow ignores the remote configuration. The daily-reward level and the special-offer switches are fixed defaults, so an offer can't be turned on remotely, and the gift that should follow the five-level counter never appears. The no-ads offer is only tested by opening it directly, never as part of play. After five won levels, the player should see the hero offer, then the gift, which grants a skin they don't own, and then move on to the next level. When offers are enabled remotely, the offer should appear once after a level without blocking the levels that follow.

RemoteConfigManager holds its own values today. IsInitialized is always true, LevelForDailyReward is a settable 15, and the SpecialOffers fields are plain properties that nothing remote ever sets. I'll back all of them with RemoteConfig (IsInitialized with RemoteConfig.IsInitialized, the values with RemoteConfig.GetCurrent()) and forward OnInitialized to RemoteConfig, so the game's own defaults apply only until the fetch. With that, the gift step after the completed-level counter probably starts to fire in the test scene. The scene builder also has to give the Prize popup type a GiftPopup, or the flow has nothing to show. LoadLevel should load SceneGame rather than LastLoadedGameScene; that one still needs a look for where it's used elsewhere.

For the offer, OpenScreen currently hands onClosed to ShowOfferPopup, which runs it only on the manager's close path. Closing through the offer button, including after an unpaid purchase, could leave the level flow stuck. I'll pass null there and set the callback on the popup's PopupHandler with SetOnHideCallback, so it runs however the popup hides.

The tests follow from this. BuyHumanPopup_AfterAWonLevel becomes a test of the whole sequence. In both branches, bought hero or skipped with nextButton, it asserts the GiftPopup is active, then clicks openButton and claimButton and checks that InventoryItems grows by exactly one. After that, the existing checks still have to hold: the buy_human_popup_missed event and the level number one past won. The standalone OfferPopup_NoAdsOfferUnpaid test calls ShowOfferPopup directly and bypasses the flow I'm fixing, so I'll drop it here. It moves to the remote-config tests, where Start takes extra JSON to set SpecialOffersEnabled. That test plays a level, clicks the offer, and checks that the unpaid NoADSOffer grants no no-ads, that stage 2 loads, and that the offer doesn't return before stage 3.